The local variable in GetTitleByInstruType is misspelled as "strTile" when it means "title". Nearby code has similar slips, such as "loaclCachePath" and the bare array name "s" in the remote-copy routine. These make the code harder to read and search. They should be fixed, and the behavior must stay exactly the same.

GetTitleByInstruType maps each InstrumentType to a Chinese display title, for example Sulfur to 测硫仪 and Calorimeter to 量热仪. AllType and any unknown value fall to an empty string. It builds the result in a local named strTile, which is a typo for strTitle. The variable is local, so the rename touches nothing outside this method: the public signature and every returned string stay the same. I rename each assignment and the return together so that no case is left referring to the old name.

I am doing the same cleanup in the remote-copy code. There, loaclCachePath becomes localCachePath, and the split result s becomes strPathParts to match the str prefix convention. I am not changing any logic, log text or path handling. An existing test, or a quick check, should confirm that every enum value still returns the same title and that unknown or AllType values still give "". A build confirms that no reference was missed.